The IFC2X3 enumeration classes such as IfcSurfaceSide repeat the type name in each static value declaration, e.g. `new IfcSurfaceSide("POSITIVE")`. Their summary comments also run past the usual line width. Tidy these classes to a consistent, shorter style without changing behaviour, so that reading and reviewing them is easier.

Each value field in IfcSurfaceSide (POSITIVE, NEGATIVE, BOTH) names its type twice: once in the declaration and once in the constructor call. Because the field type is declared explicitly, a target-typed `new("POSITIVE")` gives the same object through the same private constructor. Value names, order and the ENUMERATION base call stay as they are, so the written .VALUE. text and lookup by name cannot shift. I am not switching to `var`: static fields cannot use it, and the explicit type is what lets target-typed `new` resolve. Target-typed `new` needs C# 9 or later, so I should probably confirm the project's language version.

The doc summary's first line is too long, so I rewrap it at "read / back by" without changing its wording. The same two edits apply to the other enumeration classes, such as IfcDirectionSenseEnum and IfcAheadOrBehind, with each wrap point set by that class's name length. A round-trip test that writes and reads each value would confirm nothing changed.